When the Dra vending machine modal opens, the gamepad selection is wrong. It jumps to whatever was selected before input was locked, instead of staying on the first character in the freshly built list. Opening the modal should leave the list's first character selected.

Right now Setup initializes the vending machine system and builds the character list with CharacterVendingMachine.SetupCharacterList(productTag). It then wires the cancel and left button actions, makes the CanvasGroup interactable, and only after all that calls SGPC.UnlockGamePadInput(). That unlock probably binds again the selection that was saved when input was locked. Because it runs after the list is built, it overrides the selection the list setup just placed on the first character. I don't want to patch the selection again after unlocking or change the unlock behaviour itself, since other modals likely depend on it restoring their selection.

The simplest fix is ordering. I unlock right after initializing the system and before building the list, so the list's own selection is the last one applied. The button action assignments and the interactable flag keep their place. A comment explains the ordering so nobody moves the unlock back. It still needs a look whether any button input could arrive between the unlock and the end of Setup, though Setup probably runs synchronously. A test should open the modal after a lock that saved some other selection and check that the first character ends up selected.